When VRA logging is active, a response that can be scored and is stored through the regular store-point path does not go through the logging flow, so the log and the audiogram can disagree. Also, deleting the last point of a curve discards the curve along with any extra data still attached to it. Scoring results should be logged consistently, and curves that still carry extra data should survive.

Right now `StorePoint(AudStatus)` always goes straight into the normal store logic: it works out the earside (binaural for free-field transducers when `ScoreAlwaysAsBinaural` is set) and then stores. It never checks whether a VRA session is running with logging enabled. So a result that can be scored skips `LogPoint` entirely. `LogPoint` stores a scoring result itself, so I route through it when `IsVRAStarted`, `IsLoggingEnabled` and `status.ToVRAResult().CanScore()` are all true, and then return early. That way the point is not stored twice. Results that can't be scored are only logged by `LogPoint`, so they keep falling through to the existing store path. I leave a comment explaining that asymmetry.

In the delete path, a curve is dropped from `DataSet` as soon as its count reaches zero. Since curves can now carry logging-related `ExtraData`, I only drop a curve when it is empty and `ExtraData` is null. Tests should cover three things: a scorable status stored during logging appears exactly once, a non-scorable one is still stored, and an emptied curve with extra data stays in `DataSet`.